The line-item batching code in the channels layer calls its list collection through single-letter members: J() gives the count, u(i) reads an item, h() takes the last one. In another file the row-values collection uses b, Y and b again for reading, removing and inserting. Nobody reading these loops can tell what they do without looking up the collection type, which makes the batching logic hard to review and easy to break. These collection operations should be callable and readable by their plain meaning: count, get by index, last, remove at, insert. Behaviour must stay exactly the same.

Right now the batch builder walks lineItems with lineItems.J() as the loop bound and lineItems.u(i) cast to TreeNode for each line. It does this when it counts lines whose children match idElement, when it writes fields per line, and when it matches rows to lines in the later loop. It also appends child nodes to the node it gets from lineItems.h(). I read these as count, indexed get and last item. The code uses them that way: J() bounds a zero-based index, u(i) yields an element, and h() gives the node to which the newest element is added. In the other file, values.b(index) with one argument reads, Y(index) removes, and the two-argument b(index, null) puts a null back at the same index. That is RemoveAt then Insert, which swaps the string "null" for a real null.

I am giving the collection members readable names, Count, Get, Last, RemoveAt and Insert, and changing every call site to match. I am not switching these loops to foreach or LINQ. Keeping the indexed loops and the casts keeps the change a pure rename, with no risk of different enumeration or of changing the list while looping over it. The RemoveAt/Insert pair sits inside an index loop, and that is safe only because it keeps the length the same. The ChildNodes and fields collections still use Q() and w(j). They are a different type, and I am leaving them for a separate pass rather than widening this one.

The collection class itself, and any other callers of J, u, h, b and Y, have to change in the same step, or the build breaks. I still need to search the whole project for those callers. Overloaded single-letter names make that search fiddly. A test should pin down that BatchNumberOfLineItems still reflects the matched line count. It should also check that the last line receives new child elements, and that "null" string values in a row become real nulls at the same positions.